In PlayerHealth, the field `lastRegenTime` does not hold a timestamp. It holds the time built up toward the next regeneration tick, and its doc comment has to warn readers that the name is wrong. Give it a name that matches what it holds, so the regen logic reads correctly without the caveat. Regeneration behaviour must not change.

In Update, while `healthRegenRate` is above zero, health is below `maxHealth` and the player is not dead, the field gets `Time.deltaTime` added to it. The code then floors the field times the rate to get whole HP, heals that amount, and subtracts `regenAmount / healthRegenRate` so the leftover time carries over. That makes the field an accumulator, not a "last time" stamp. The name points readers toward comparing it with `Time.time`, and the doc comment only exists to correct that. I'll rename it `regenTimer` and cut the comment down to a plain description.

This is a pure rename. The accumulate, floor, heal and subtract steps stay the same, and so does the initial value of 0f. The field is private, so the uses should all sit in this class. I still need to check the rest of the file for any other reference, for example a reset when regen rate changes. A test should confirm that 0.5 HP/s still heals 1 HP every 2 seconds and keeps the leftover time.